The media import and UI code has accumulated confusing local names and leftover clutter that make it hard to read and review. Resolution-check results are stored in a variable whose name suggests "resolved" when it actually holds an error message. In the still-image path, a temporary is created only to be returned on the next line. One layout offset carries a meaningless "+ 0". The ask is to clean these up so the names say what the values mean, without changing behaviour, messages, log output or layout positions.

In this file, EigeneMedien.AufloesungPruefen is called in two places: the direct import path and the preparation path that fills a MedienVorbereiten-style result. Both store the return value in a local called aufgeloest. When it is not null it is treated as a rejection reason. In one place it goes to MedienAbgelehnt; in the other it goes into v.Abgelehnt with Kurz set to "abgelehnt aufloesung". So the value is an error text, and the name misleads anyone reading the check. I'll rename it to aufloesungFehler in both spots. That matches the ablageFehler and pruefFehler naming being adopted alongside this in another file, so the convention stays uniform.

The still branch assigns MedienEintragen(v, true) to kurz and returns it right away, so I'll return the call directly. In the two-column info layout, px uses 284 + 0 for entries with an odd index. I'll drop the + 0 and keep 284, which leaves the column offset exactly as it is. I'm deliberately not pulling 284, 100 or 178 into named constants here. They are layout values local to this grid, and naming them would widen a tidy-up into a design change.

None of this changes control flow. The null checks, the returned strings such as "abgelehnt aufloesung" and "abgelehnt bild-lesen", and the Log.Schreiben lines with breite and hoehe all stay identical. The one edge case is shadowing: the name aufloesungFehler must not clash with another local in either method, so I'll check the compiler is happy. No new behaviour means no new test. An existing import test that feeds an oversized video should still see the same rejection string and log line, and a still image should still return MedienEintragen's short text unchanged.